The retailer details page fails quietly in several ways. When a retailer has no market-mapping shop data, loading the shop photo fails, and the whole page setup is silently abandoned, so the user sees a half-filled screen with no explanation. Reloading the page can stack duplicate shop pins on the map. Tapping the manual KYC option can also fail mid-way and leave the loading spinner up or the user with no feedback. The page should tolerate missing shop data, show a single shop pin, and tell the user when something goes wrong so they can try again.

Right now the load routine awaits the address details, the BRILEREL customer data and the market mapping data. It then fetches the shop photo by reading m_viewModel.marketData.Shop_Data.PHOTO_ID directly. If marketData or Shop_Data is null, which is plausible for a retailer with no mapping, that dereference throws. The catch around the whole routine is empty, so everything after that point is skipped. The user gets no message and a page that is only partly populated.

For the photo, I'll check marketData and Shop_Data for null before calling AzureStorage.GetFileAsync, and fall back to a null byte array when either is missing. The existing shopImage != null branch already handles the no-photo case, so that fits without further change. I considered returning early, but the code below the photo probably still has useful work to do for retailers without shop data. A guard on the one expression is the smallest change. I still need to check that the later pin and MoveToRegion code, which also reads Shop_Data's LATITUDE and LONGITUDE, sits under its own guard. If it doesn't, the outer catch is what will catch it.

The map pin is added with customMap.Pins.Add each time this setup runs. Pins are never cleared, so repeated loads, probably on every OnAppearing, pile up identical pins. Clearing Pins just before adding the new one keeps exactly one shop pin. This is only safe if this page puts no other pins on customMap, which seems to be the case here.

The empty catch in the load routine should show something. I'll show a DisplayAlert saying "Something went wrong, please try again" with an "Ok" button, since the user can act on that. In TapGestureRecognizer_Tapped_1, ShowLoading runs first, then the radio button toggles, then Get_Retailer_KYC_Status and DecideKYCChangeData. Nothing there is guarded, and it's an async void handler, so an exception would escape and the trailing HideLoading would never run, leaving the spinner stuck. I'll wrap the body in try/catch, hide the loading dialog in the catch before showing the same alert, and leave the final HideLoading after the block. On the failure path HideLoading then runs twice. That should be harmless for the dialog library, but it's worth confirming. The toggle logic itself stays exactly as it is.

Tests should cover three things. First, a view model whose marketData is null, or whose Shop_Data is null, loads without throwing and leaves the shop photo hidden. Second, loading twice leaves customMap.Pins with one entry. Third, a KYC status call that throws dismisses the loading indicator and raises the alert instead of crashing.